The host-run test fixture only boots a session and records the start output. Tests cannot yet edit the plugin's rule files mid-session, rerun a sweep, or check which shader a given material ended up on. Without that, rule-file reloads and which materials get rebound cannot be checked end to end. The fixture should offer these operations in one shared place.

Today the fixture exposes the Session and StartOutput, so a test can read what the plugin printed while starting but can do nothing further. The new sweep tests need four things. They must find a rule file under the session's GameRoot in BepInEx/config/ShaderHelperForMac. They must rewrite that file. They must run the console sweep to completion. They must read back the shaders on named renderer materials. I am putting these on the fixture so that every test in the "host" collection shares them. Parallelization is already disabled, so tests take turns mutating the one game folder.

The plugin's file watcher reloads on another thread, so after writing a file I sleep 300 ms to let the reload finish first. The sweep command reloads rules itself anyway, so the sleep mainly stops a late reload from racing it. "shaderhelper sweep" probably spreads its work across frames, so I also run "frames 3" to let it finish before asserting. Material lookup has to match both the bare name and the " (Instance)" copies, since renderers hold instances. I skip null material slots and de-duplicate the shaders.